The Poker tournaments area of the Server Explorer offers only the money adjustments report, payout tables and Sit'n'Go settings. Operators cannot list, create, open or clone live tournament settings. They cannot see who plays in tournaments or jump from a player to their profile. They cannot browse windfall tables or message them. In the Player Explorer they also lack a per-player summary from which to adjust one or several players' tournament money. These screens exist in the reports layer but are not reachable from the explorers. Live tournaments should appear only where that feature is enabled.

Today `PokerRegistrator.Register` builds one Server Explorer folder. It holds the TM adjustments report, the payout tables node with its create, edit and view actions, and the Sit'n'Go node with create as a tree action and open as a row action. On the Player Explorer side it registers only the player's TM adjustments node. The reports, filters and actions for live tournaments, tournament players, windfall tables and the player summary are all implemented, but nothing hangs them on a tree, so the operator never reaches them. The need is wiring, not new behaviour.

I'll keep all of this in the same registrator rather than spreading it into other registrators. The class comment already describes it as the Games/Tournaments/Poker area, and the new tests navigate by `PokerRegistrator.FOLDER` plus a per-node constant. So I add public name constants next to `PAYOUT_TABLES` and `SIT_N_GO` and reuse them in the tests. I also rewrite the summary comment to list what the area now contains.

Live tournaments follow the Sit'n'Go pattern: create as the tree action, and open and clone as row actions. Open also becomes the default action, so a double-click opens the editor. This node must be gated. I give it a `FeaturesSet` with `FeatureOperator.And` over `FeatureKeys.POKER_LIVE_TOURNAMENTS`, so servers without the feature don't show it. The test login adds that feature explicitly before asserting that the node has exactly one tree action of the create type and an open default.

Tournament players is a plain report node. Its logins are `UserExplorerLink`s, and clicking one should open the Player Explorer. So I register that link type with `ActionManager.Instance.OpenExplorerAction`, keyed to `PlayerExplorer.NAME` and taking the id from the `ExplorerLink`. I still need to check whether some other registrator already registers `UserExplorerLink`, because a second registration could clash or override it. Windfall tables get a single row action that sends a chat message.

In the Player Explorer, the summary node carries two row actions: one for a single TM adjustment and one for adjusting several players at once. It goes after the existing TM adjustments node. Every added `using` covers the namespaces of these reports, filters and actions.

Edge cases worth pinning in tests are mostly in the reports these nodes expose rather than in the registration itself. Opening windfall tables with the default filter should not list the December 2026 test tables. With the period set to that month, exactly the two windfall tables appear. The unfinished one reports three hands and a null finish date. Narrowing by hand id or by player login plus short id leaves a single row. The chat action must treat a cancelled text dialog (a null answer) as doing nothing. For live tournaments, the test walks from the registered node through create, save and the listing. I save through the view model's `SaveCommand` and wait on `Saved` with a timeout so a hung save fails instead of blocking. Beyond that, the tests should confirm that each node is found under its constant name and carries the expected action types.